Digging out a monster or animal spawner block should stop it for good: after a player removes the spawner, no more creatures should appear around where it stood, and its map dot should go away. Spawning must follow what is actually in the world at that spot, so that a removed spawner never keeps filling the area with creatures.

TrySpawn in MOBManagement gets a SpawnParams with a spawnerPos. It checks the live creature count against the limit, then looks for free cells (solid below, two cells of room) in the 3×3×3 box around that position. It never looks at the block at spawnerPos itself. The chunk's Spawners set is changing so that it keeps a position once a spawner has been written there, even after the block is replaced; the set is now only replaced when a write adds to it. So a spawn request can still name a position whose block is now None. I have TrySpawn read world[spawnerPos].type from terrain.world and return early unless it is MonsterSpawner or AnimalSpawner. Checking the live block at spawn time is the one place that is always current, however old the request is. It also needs the Blocksters.Terrain.chunk using.

Tests that called TrySpawn with no real block at the position now have to place one. CreatureTests writes MonsterSpawner at (0,59,0) and (4,59,4). The world job test digs the spawner at (5,200,5). It should pin that the red dot disappears, and that after more than a second the mob count stays at one. It also places rock at (5,199,5), probably so the area around the spawner stays stable.